There is no test showing that archiving the accounting periods of a company with none, run from the company list, writes a reason to the journal. That test needs to find and click a menu item that may sit inside nested drop-downs. The recursive menu-item walker in the joins tests cannot be reached from other test classes, so this test cannot use it.

In the joins tests, `Items` walks a `ToolStripItemCollection` recursively. It yields each item, and for any `ToolStripDropDownItem` it also yields the items of its `DropDownItems`. That flattens a whole menu tree. The helper is `private static`, so only that class can use it. The new archiving test in the company list tests has to reach `ArchivingAccountingsPeriodsSelectedCompaniesToolStripMenuItem`, which is probably a sub-item under a top-level menu, so a flat scan of `ToolStrip.Items` would miss it.

I'll change the helper's access from private to internal rather than copy the recursion into the other class. The two test classes are in the same namespace and probably the same assembly, so internal is enough and the helper's signature stays as it is. The archiving test then calls `JoinsTests.Items` on each tool strip and clicks the single match by name. It checks that the journal file holds the message saying the company has no accounting period.